The section's database helper keeps its connection, command, adapter, reader and data objects in plain static fields, so every request in the process shares them. When two requests hit the database at the same time, one can overwrite or close the other's connection mid-query. A failed query can also leave a connection open. Each request should work with its own database objects, and a query that throws should not leave a connection behind. Sibling section helpers need the same fix.

Right now OleDbHelper4 holds Conn, Cmd, Da, Dr, Ds and Dt as ordinary static fields. Open() builds a fresh connection and command on every call and assigns them to those shared fields. Under ASP.NET, requests run in parallel on different threads, so one request's Open() can replace the connection another request is still reading from. Close() then acts on whatever happens to be in the field at that moment. That is the root of the cross-request interference. Separately, the catch block around the query only rethrows, so a failure leaves the just-opened connection open.

I want to keep the static API, because callers everywhere use OleDbHelper4.Open() and friends. Converting to instances would mean touching every page. So I mark each of the six fields [ThreadStatic], which gives every request thread its own copy. strConn stays a plain static: it is immutable once built, and it is initialized from HttpContext.Current, so it must not become per-thread. A [ThreadStatic] field with an initializer would only be set on the first thread. In the catch I call Close() before rethrowing. Close probably needs a look to confirm it tolerates a null or unopened Conn.

Calls on one thread can still clobber each other, for example a reader left open across a second Open(). The comments should say "this thread's" objects rather than "shared". The same edit goes into OleDbHelper, OleDbHelper2, OleDbHelper5 and OleDbHelper6. A test should run two concurrent requests through the helper and check that neither sees the other's connection closed. It should also check that a failing query leaves no open connection.